The four relay methods in MainMenu that feed the access-list action (Relay_First_50, Relay_Last_50, Relay_Random_50, Relay_AtIndex_50) are hard to read. Each one copies the refreshed camera list into the action's GameObject array using a local called uScriptAct_AccessListGameObject_GameObjectList_local_51_MaterialList. The name is very long and says "MaterialList" although the data is a list of GameObjects. The counter is called index_51. I want these locals renamed to short, accurate names so the copy logic can be read and reviewed at a glance. Behaviour must stay exactly the same.

Right now each of the four relays on node 50 starts with the same block. It declares a System.Array local with the long "..._local_51_MaterialList" name and an int index_51 set to 0. It fills the array from property_ActBreakCams_Detox_ScriptEditor_Parameter_ActBreakCams_49_Get_Refresh(). Then it resizes logic_uScriptAct_AccessListGameObject_GameObjectList_50 whenever its Length differs from index_51 plus the source length. It copies the source in at index_51 and advances index_51. After that it calls First, Last, Random or AtIndex on the action, and the result is assigned to MenuCam.

The problem is names, not logic. The array holds GameObjects, but the variable says MaterialList, which misleads anyone reading it. Its length also pushes every line that uses it far off screen. The "_51" suffix suggests a link to some node 51, and it is unclear what that link is. Because these are method locals, the suffix does nothing to prevent clashes.

I'll rename the array to source and the counter to index. Both are local to each method, so the change cannot collide with fields or with the other relays. I'll apply the identical rename in all four methods so they stay line-for-line parallel. That matters because anyone comparing them should see that only the action call differs.

I considered going further. One option is to pull the shared copy block into a helper. Another is to drop index, since it is always 0 at the point of use and its final increment is never read afterwards. Either would change the shape of the code more than this task asks for. The rename keeps the structure untouched, so the accumulate-then-copy pattern still reads the same if more sources are ever appended. I'll leave the fields with node suffixes alone, such as logic_uScriptAct_AccessListGameObject_GameObjectList_50 and the _Index_50 and _GameObj_50 fields. Other parts of the class probably reference them, and renaming them would spread the change far beyond these methods.

Edge cases are unchanged because the expressions are the same. If the refresh getter returns an empty array, the target list is resized to zero and the copy moves nothing. If it returns the same length as the current list, no resize happens and the elements are overwritten in place. If the getter returned null, .Length would throw in both the old and new versions, and this rename does not address that. The target is resized with System.Array.Resize<GameObject> and System.Array.Copy requires compatible element types. Both behave the same as before, since only local names change.

Nothing else in the class needs to change. The locals are not visible outside their methods, and the MenuCam update and event registration code after the call is untouched. A test, if one is worth writing, should call each of the four relays with a known set of cameras from the ActBreakCams parameter. It should then check that the action's list matches that set in order and length, and that MenuCam ends up as the first element, the last element, the element at the given index, or one of the set for Random. The same test should also cover a refresh that shrinks the list, to confirm the resize path still trims it.